In the drive tuning form, the grid of gain editors (drive selector plus the seven parameter fields) stretches to fill the whole window. This leaves rows spread out or sized oddly. The table should sit at the top and take only the height its rows need.

Right now the TableLayoutPanel is created with Dock = DockStyle.Fill and two columns. The drive combo box goes in row 0, then a label and a ucDoubleUpDown for each entry in labels. With Fill, the panel takes the whole client area. How the leftover height gets shared depends on the row styles, which I haven't checked, so rows can end up stretched or spaced unevenly as the form resizes. The cleaner fix is to dock it to the top with AutoSize = true, so the panel's height follows its content. I'll drop Fill and not add explicit RowStyles for every row, because AutoSize gives the natural layout without extra bookkeeping.

Edge cases: if anything else is docked to the top or fills the rest of the form, the order controls are added in decides who claims the space first, so I still need to look at the rest of the setup code. The form's minimum size may also need a check. A quick visual check should confirm that all seven editors stay compact at the top when the window is resized.